When several threads in one process call GetVersionForSetupRef with increment on the same catalog and setup reference, increments get lost. Two callers can read the same version and both write back the same next number, so a version that should have gone up twice goes up once. A failed save of the catalog is also ignored, so callers receive a version number that was never stored. Concurrent increments must all count, and a version must be reported only if it was saved.

GetVersionForSetupRef loads the catalog with GetSetupsFromFilename, finds the entry for the setup reference, bumps its version when bIncrement is set, and writes it back with SaveSetupsToFile. None of this load-modify-save sequence is guarded. MarkAsDelete and ProcessUpdates already serialize the same sequence through the static unnamed NESupdatesXML_mut, which every instance in the process shares. This method simply never joined that scheme, so concurrent increments interleave and overwrite each other. It also discards the return value of SaveSetupsToFile. MarkAsDelete has the same gap: it saves and never assigns the result to bRet.

I'll take the existing mutex rather than add a separate lock. It already covers the other writers of the same file, so one lock orders all of them. I acquire it after the early "-1" return for the path check and before loading the catalog. Every exit after that point has to release it: the early return when the setups cannot load, the normal end of the try block, and the catch. There is one edge I need to respect. If the exception comes from WaitOne itself, or from code before it, the catch would release a mutex this thread does not hold. So I'll check what can throw before the wait. When the increment save fails, sVersion becomes "-1". In MarkAsDelete, bRet takes the save result. I'll also extend the doc comment on the mutex to name this method.

The test should start two threads. Each creates a new NESUpdatesManager for every call and increments the same entry ten times. Starting from 2, the final non-incrementing read must return exactly "22", which proves that no update was lost across separate instances.